The copy-from handlers for the shop-to-shop, warehouse-to-shop, notice-to-order, move and msell menus hand their connection to the query helpers through a forced cast to the concrete DbFactory type. Any connection that is only a DbBase, such as a wrapper, test double or other implementation, would fail at runtime. These handlers, and the other business logic that does the same, should work with whatever DbBase they are given. The results each menu id returns should not change.

Today, once a menu id matches, this method downcasts the DbBase it holds to DbFactory before calling the matching helper: QueryIndepotsubcz, Queryoutdepotsubcz, Queryoutindentsetsubcz, Querymovesubcz or Querymsellsubcz. Several menu ids share the move and msell helpers. The cast has no purpose except to satisfy the helpers' parameter types. The same pattern runs through the codebase: inventory editing, schedule cancel, stocktake box updates, KP/KM stock updates, menu info, and a using block that declares a DbFactory around GetDbBase. The cause is that the helpers and DA methods were typed to the concrete class while callers hold the abstraction. Any non-DbFactory DbBase would throw an invalid cast exception.

I could keep the casts and guard them with an "as" check. That still ties callers to one implementation and hides failures. The cleaner fix is to widen the helper and DA signatures to DbBase and then drop the casts at every call site. Here, the five query helpers' parameters probably need changing to DbBase. I also need to check whether their bodies use anything that exists only on DbFactory. If they do, those members belong on DbBase or need another route.

Behaviour must stay the same. Every branch still returns right after setting Data, and an unmatched menuid still falls through with Data unset, not an error. A test should call each listed menu id, including the paired 3001036 and 3001039, with a DbBase that is not a DbFactory. It should assert that the same helper's data comes back, and that an unknown id still leaves Data empty.